When I run a MUDQOL command from the main window's MUDQOL menu, it reaches the BBS, but its answer never shows up as that command's tile on the dashboard. Only commands sent from the dashboard's own buttons get tiles. Menu commands should behave the same way, so the dashboard reflects every command regardless of where it was issued.

Today the menu handler asks for an argument when the command needs one, and returns if the prompt is cancelled. It then builds a line from the command name plus the trimmed argument and hands it straight to `bridge.SendCommand`. That skips whatever the dashboard does when it sends, so nothing records that an answer is expected for this command. The BBS reply arrives and is never kept as a tile. The fix is to send through `MudqolBoard.Send(bridge, cmd.Name, arg ?? "")`, the same path the dashboard uses, instead of building the line here.

This probably means the board now owns assembling the line. Its treatment of blank or padded arguments still needs a look, so that an empty argument sends the bare name as it does now. `Send` has to return false when the ring is full or the bridge is gone, so the existing warning box keeps working. The test should open the dashboard, fire INSIGHT from the main form's MUD&QOL menu rather than the dashboard button, and expect a single tile titled INSIGHT.